Several entries in the main window do nothing when clicked. The About Us, Conditions and Order Status page items should open that page in the page editor, creating it if it does not exist yet, the same way the first-page and checkout items do. Templates, the first Edit item (Orders), Undo, Redo and Go to SCS Web should also work. Three toolbar buttons need actions that fit where they sit: preview the built site, upload it, and open the help contents. Right now users hit dead controls with no way to tell they do nothing.

The main form already handles a set of menu and toolbar entries, but the three standard-page items, Templates, the first Edit item, Undo, Redo, Go to SCS Web and toolbar buttons 22, 23 and 24 probably have no Click handlers yet, so clicking them does nothing. The first-page and checkout items already have a working pattern, and that is the model to follow.

The three page items differ only in the page Type they look for, so I want one shared routine that takes "ABOUT", "CONDITIONS" or "STATUS". It closes PageEditor if it is open and brings up SitePages. If ExPagesBindingSource.Find("Type", vType) returns -1, it calls CreateMissingPage and searches again before setting Position. After DoEvents, it shows PageEditor and copies over the name, ID, HTML, link flag, URL, email, subject and confirmation URL, with TextBoxNew set to "False". Closing PageEditor first matters. The about page removes add-on tabs, so a reused instance could already have lost tabs from an earlier open. Closing it should give a fresh default instance with all three tabs, though I still need to check that the default form instance really is recreated.

The per-type rules follow SitePages. The add-on tab and both product group boxes start hidden. For ABOUT, PagePanel gets Height - 116, ExtraButton shows, and only the middle tab stays. I remove index 2 before index 0, because removing 0 first would shift the indexes and drop the wrong page. Then GoExtraButton runs, which probably goes through PageEditor's ExtraButton toggle. Since the tabs are hidden at that point, the toggle makes them visible and sizes the panel to sit above them, so the about page opens with its extras showing. Conditions and status get Height - 101 and no Extra button. Layout text comes from LinkType: values 1 to 4 pick "1 column", "2 columns left menu" and the rest. Anything else, including a non-numeric field that Val turns into 0, falls back to "3 columns". The Portuguese strings are used when vLanguage says so.

For Undo and Redo I call GoUndo or GoRedo on ActiveMdiChild through late binding and swallow any exception. A common interface would be tidier, but only some child forms keep an undo list and they share no base. Those forms enable the entries themselves, and when no child is active or the child lacks the method, nothing should happen. ToolStripButton1 and 2 share these handlers. This depends on late binding being allowed in this file, which I should check.

The remaining entries are simple. Templates and the Edit item show their forms as MDI children. Go to SCS Web points Browser at the vendor page and calls Go. Button23 sits after Create, so it reuses the Local Drive preview handler. Button22 sits with Orders among the Internet entries, so it fires the Upload FTP menu item's click. Button24 at the end of the toolbar opens the help contents. The help comments should explain these choices, because the button names say nothing about what they do.

Tests through the UI-thread host should check several things. Opening About Us leaves PageEditor with ExtraButton visible and exactly one add-on tab, the former middle one. Opening it twice still leaves one tab. Conditions and Order Status hide ExtraButton. A database without a STATUS page gets one created and selected. A LinkType of 2 gives "2 columns left menu" and 7 gives "3 columns", with Portuguese text when the language is Portuguese. Undo and Redo with no active child do not throw.